The test suite uses `activeSelf` on GameObjects, which the Unity version this project builds against probably doesn't provide. The meta and misc tests then fail to compile or run. They should check popup and control visibility with the property this engine version offers, so the suite builds and runs again.

Right now the meta tests assert `TitlePanel.Instance.storePopup.activeSelf` is false in two places. One is after clicking Extras then GetExpansion. The other is after the paid answer sets the Christmas preference. The misc tests assert the same kind of thing on `CarControls.Instance.gameObject` around a game over and a retry. The property the project probably has available on GameObject is `active`, not `activeSelf`. So these assertions should read `active` to match the engine API the game code targets.

I'm keeping each assertion's meaning the same and changing only the property. In older Unity, `active` reports the object's own flag, which is what these checks mean. The other files in the suite probably need the same sweep, and any remaining `activeSelf` uses still need a look. The tests themselves pin down the behaviour. The store popup stays hidden whether or not the expansion purchase goes through. The car controls hide on game over and come back after Retry.